IDENTIFY DEVICE requests sent through some of our ATA paths ask for zero sectors. Both the CSMI path for SATA disks behind an Intel RAID controller and the plain ATA pass-through do this. Bridges and drivers that take the transfer length from the sector count can then return nothing, and the disk looks unidentified. Every IDENTIFY request, on every ATA path, should ask for exactly one sector. Separately, the NVMe admin opcodes and the health-log command word are defined again in more than one file. They should be defined once so the copies cannot drift apart.

Today `ATACommand.TaskFile(features, target, command)` always puts 0 in the sector-count byte of the IDEREGS layout. `CsmiAtaCommand` for the RAID-attached SATA disks builds its IDENTIFY from that helper, and so does `DoIdentifyDevice` in the ATA class, so both send a sector count of zero. `DoIdentifyDevicePd` does not use the helper. It builds its own eight bytes by hand with sector count 1. The SAT bridge code has yet another local `TaskFile` with a different argument order. There are three ways to build the same registers, and they disagree.

The failure comes from how SAT translation and some drivers size the data phase. The sector count is the transfer length, so a count of 0 means no data comes back, even though we pass a 512-byte buffer. IDENTIFY DEVICE returns one sector, so the register image must say 1.

I will add a `sectorCount` parameter to `ATACommand.TaskFile`, placed after `features` to follow the IDEREGS order. I prefer this to hardcoding 1 inside the helper, because commands built from it then have to state their transfer size explicitly. The CSMI IDENTIFY, `DoIdentifyDevicePd` and the SAT bridge all move onto this shared helper, and each passes 1. The bridge's local `TaskFile` probably becomes unused, and I need to check whether anything else still calls it. The NVMe side has the same duplication. `NVME_ADMIN_IDENTIFY` and `NVME_ADMIN_GET_LOG_PAGE` live as private constants here and in the bridge file, and the health-log CDW10 is a private constant in the bridge file. This file also rebuilds the CDW10 inline. All of them should move to `NvmeCommand` as public constants, and every call site should refer to those.

There is one real behaviour shift. The hand-built IDEREGS in `DoIdentifyDevicePd` put 1 in LBA low, and the shared helper leaves that byte at 0. IDENTIFY DEVICE probably ignores LBA low, but I want to confirm that `SmartRcvDriveData` does not depend on it. The target byte is unchanged: 0xA0 for CSMI, the caller's value for the physical-drive path. The CDW10 value stays the same: log ID 2 in bits 7:0 and 512/4−1, which is 127, in bits 31:16. Only its location changes. Changing the helper's signature means every existing caller fails to compile until it is updated, which helps find them all. That includes whatever builds the SMART READ DATA registers, if it goes through `TaskFile`.

A test should check that `TaskFile(0, 1, 0xA0, ATA_IDENTIFY_DEVICE)` produces features 0, sector count 1, device 0xA0, the IDENTIFY opcode, and zeros everywhere else. It should also check that `NvmeCommand.NVME_HEALTH_LOG_CDW10` equals 2 | (127 << 16), and that the admin opcodes are 0x06 for Identify and 0x02 for Get Log Page. If a mock bridge is available, it should verify that an IDENTIFY through the SAT path now reaches the device with a one-sector transfer length.